In the artifact auto-wash window, switching to another artifact leaves the previous artifact's stat entries in the lock/selection dictionary. It can then hold more ids than there are visible toggles. The selection state should reflect only the stats currently shown for the selected artifact.

ShowProperty walks the propertyS toggles. For each toggle that has a matching entry in propList, it shows the toggle and writes a fresh StEquipIdCount with dwCount 0 into choosDic, keyed by the stat id. Toggles beyond the list's length are hidden. Nothing ever removes keys from choosDic, so stats from an earlier artifact whose ids don't appear in the new list stay in the dictionary. Whatever later reads choosDic, probably to build the lock or wash request, then sees stale ids that match no visible toggle.

The simplest fix is to clear choosDic at the top of ShowProperty, before the loop repopulates it. I considered pruning only the keys not present in propList, but every shown stat is reset to unlocked anyway, so a full clear loses nothing. choosDic may not be initialised yet, so I guard the clear with a null check. The existing comment claims entries are not removed, so I update it to match the new behaviour. A test should show an artifact with several stats, then one with fewer or different stats, and check that choosDic's keys equal exactly the second propList's ids.